In the ski mini-game, a retry after the skier dies at the side of the screen does not replay the same run. The next run should start cleanly and play the same track, so the same inputs give the same result. Otherwise a retry is not a fair second attempt.

The reset path in SkiAdventureMiniGame puts rotateObject back to defaultRotation and the player back at playerStartPos, then clears the trails. It leaves the camera where it ended up. When the skier gets no tap, they run to the side and fall there, and the camera follows that fall sideways. On the next run, the first bounds check reads the camera before HandleCamera has moved it. So that check works against the old, off-to-the-side camera, and the new run probably dies early or plays out differently.

I could also reset the camera transform directly. Calling HandleCamera right after the player is repositioned is simpler, and it places the camera exactly where normal play would put it. That keeps the rule for where the camera sits in one place. The test should drive a death at the side with no taps, click EOR/Retry, and let some frames pass. Then it should repeat the same 25 seconds and check that both end-of-run screens show EOR/Score: 29.